Skills can declare they fire before a hurt, when hurt by a skill, or when a restraining buff lands on the unit, but none of these triggers ever fires. As a result, passive and event skills built on them do nothing. They should fire at the right moments.

In Unit's hurt handling, the HURT_NORMAL and HURT_CRIT branch adds the damage to StatistilcalComp.WhenHurtAccumulatedDmg and then triggers WhenAfterHurt. Nothing raises WhenBeforeHurt or WhenSkillHurt. I'll trigger WhenBeforeHurt at the top of that branch, before the damage is counted. In the same place I'll trigger WhenSkillHurt, but only when info.Skill is non-null and its type is not SKILL_NORMAL_ATTACK. A null Skill probably means damage with no skill behind it, so it shouldn't count. Plain normal attacks are excluded on purpose. Both triggers stay in the damaging hurt types only, next to the existing WhenAfterHurt call, which keeps the ordering consistent.

The restraining-buff trigger belongs in BuffComp.Add. After a buff is added, it fires when the buff's stateType is one of the controlling states. That set is stun, airborne, fear, hex, stagger, and so on.

Tests should check three things. WhenBeforeHurt fires on any hit. WhenSkillHurt stays silent for normal attack 101 and fires for skill 201. A non-restrictive buff does nothing, while a STATE_YINGZHI buff fires the trigger.